When copying a folder tree, any failure other than a missing source file escapes the copy routine as an exception. Errors are only written to the console, and a failing subfolder still lets the whole copy report success. A backup can therefore look complete when files were never copied, for example when a file of the same name already exists at the target. Every copy failure should be shown to the user and reported as a failed copy. The same applies to the "folder not found" notice when deleting.

Right now `DirectoryCopy` wraps `File.Copy` in a handler that only catches `FileNotFoundException`. Other failures leave the method as an exception. That includes the destination file already existing, which is probably an `IOException`, and access being denied. The one case that is caught is printed with `Console.WriteLine`. The second argument, "Fehler", is treated as a format argument there, so it never acts as a title, and nobody in the GUI sees the message. In the subfolder loop, the recursive `DirectoryCopy` result is thrown away, so the top-level call returns true even when a nested copy failed. `DirectoryDelete` has the same console-only notice for a missing folder.

I'll catch `Exception` around `File.Copy` so every copy failure becomes a false return rather than a crash. I'll show the text through `SyreTro.Message.Show` with "Fehler" as the caption, and do the same in `DirectoryDelete`. In the loop, a false from a subfolder makes the method return false at once. That means the rest of the tree is not attempted after the first failure, and callers that used to assume success now need to handle false. Those callers still need a look. The comment above the loop has to say the new thing. A test should create a file at the target inside a new subfolder after the check. It should then assert that the run reports an error naming that folder, which is probably what the `NewSub` assertion relies on. It should also check that the other files still arrive.